The three-star achievement unlocks on Google Play even when the player hasn't completed all three missions of a level. The end panel can show only one star and still grant it. It should unlock only when all three missions are actually validated, because the achievement currently misrepresents what the player has done.

In PanelEndScript, the branch that pops the third star also calls googlePlay.UnlockAchievement(GooglePlayGamesScript.achievements.stars_3). The only guard is whether googlePlay is set. That branch apparently runs when the last mission is validated, regardless of the first two. So finishing only mission three gives one star on screen but the full three-star achievement. I'll add checks that missions.missionsValided[0] and [1] both equal 1. I'm keeping the check at the unlock site rather than restructuring the star-popping flow, because the star display itself behaves correctly and only the achievement is wrong.

A test should load level_1 and sign in with PlayGamesPlatform.signInFails set to false. It should explode two boxes so the first two missions fail, then reach ButtonStop. After running long enough for the animation, it should assert the star sprites are null, null, "stars". Since the stub platform probably prints achievement IDs, I'll capture Console output and check that ACHIEVEMENT_STARS_3_ID is absent. Console must be restored afterwards.